When the fiscal year (exercice) passed into the same-year date check is null, the validation throws instead of producing a result. A missing year should mean the date is reported as not in the same year. Then callers get a normal validation message, not a crash.

Today, once the earlier checks succeed, the caller invokes ControlerDateDansMemeExerciceInterne with the exercice it holds. The comment there admits the weakness: a null year is only guarded when loading it reported failure. Inside the method, the year for the date is loaded through fournisseurDonneesExercice.ChargerExerciceParDate and merged into the result. Then, if that load succeeded with a value, it compares DtDeb and DtFin against exercice.DtDeb and exercice.DtFin. So a success with a null exercice dereferences null and throws.

I'll add the null check on exercice to the existing condition in the method. Every caller gets the fix, so I don't have to guard each call site. I also need to rewrite the caller's comment to describe the new behaviour. One thing to check: the comment promises that a null year is reported as not the same year. With the guard, a null exercice skips the comparison block entirely, so the method may simply return the merged load result. Before settling the wording, I should look at what the rest of the method adds in that case. A test should call the method with a null exercice and a provider that returns a year. It should pin down that nothing throws and assert what the result actually reports.